The fixed-assets REST service has no way to save the accounting movement records for fixed assets. Clients can already query and match these records, but they cannot create, update or delete them. The service should accept one such record as a JSON body on a single save route. It should treat POST as create, PUT as update and DELETE as delete, and return an integer result.

The `IZSR_ActivosFijos` service contract already exposes endpoints such as `ActivosMatchManual`. That one is a GET with query parameters and a wrapped request body. Nothing on the contract persists `Inventarios_ActivosFijos_MovContable_NoRef` records. I want a REST-style save that uses one `UriTemplate` and lets the HTTP verb pick the operation. That is why I'm declaring three separate operations with `_CREATE`, `_UPDATE` and `_DELETE` suffixes. They share the route "ActivosContabSaveChanges" and differ only in `Method`. WCF needs a distinct method name per operation, and dispatch by method plus URI keeps the client side simple.

These operations take the whole entity as the request body, unlike the GET siblings that bind query-string values. So they use `WebMessageBodyStyle.Bare` rather than `WrappedRequest`, and the client can post the plain JSON object without a wrapper property. Sending a body with DELETE is unusual, and some clients or proxies may drop it, which needs a look. Each operation returns an int, probably an affected count or the new id. The `LansazoServiceRest` partial class still needs implementations for all three methods. A test should check that each verb on the route reaches the right operation, and that a bare JSON body deserializes into the entity.